The limit-1 field in the 8661 parameter form should follow the decimal places of the measurement it refers to. When limit 1 is tied to torque (channel 1), it should show as many decimals as the torque decimal-places combo. A test should lock this behaviour in.

The existing test builds a parameter set with Limit_1, Limit_3 and a power unit, opens the form through GetNewParameterForm, and finds the uctrl_Para_8661 control. It then clears those values, so it probably checks that the form doesn't keep stale state. It never covers how the limit-1 input shows decimals when the limit is tied to a channel. I set RelationLimit_1 to 1 so limit 1 refers to torque (channel 1). Then I set SelectedIndex to 2 on the combo named quarebexCb_DrehMomentNachkommastellen. I expect quarebexNum_drehmoment to report DecimalPlaces of 2.

This assumes index 2 maps straight to two decimals. I still need to check that against the combo's items. I find the controls by name through the existing Controls helper rather than adding accessors to the control, so the test stays in line with how the file already works. I do the check before the values are reset so the rest of the test runs as before. Other relation values, such as other channels, are not covered here.